Monsters that have reached the player and are holding in front of them keep striking even after the run is no longer in its running state, for example when it has been paused, has ended or is otherwise stopped. They should only strike while the run is actually going on, so the player does not take damage, or die, while play is halted.

The strike routine in NPCBehavior fetches the InGamePlayManager and the player, then bails out early if the monster is dead, the player is missing or dead, a super attack is in progress, or a player flag event is running. Nothing checks whether the game itself is running, so a monster holding at strikeRange keeps dealing its first damage every strikeDelay seconds whenever play is halted. The manager already exposes GETAllGameStateRun, and that seems the right signal. So I'll add a negated check of it to the same early-return guard. That is simpler and more local than disabling the monsters or stopping their timers from outside, and it matches how the other "don't strike now" conditions are handled. I'll also update the class summary to say strikes happen only while the run goes on.

One thing to confirm is whether the strike timer still counts down while the guard returns. If it does, a strike could fire immediately on resume. That may be acceptable, but it still needs a look. A test should put a monster at strikeRange, set the game state to not running, and assert that the player takes no damage across several strikeDelay intervals. It should then assert that strikes resume once the state is running again.